Currency change notifications only reach listeners that were subscribed to the public change events (OnTokensChanged, OnGoldChanged, OnSilverChanged, OnWoodChanged, OnFoodChanged, OnStoneChanged) before the Currencies object was constructed. Anything that subscribes afterwards, such as UI or gameplay code that hooks in later, is silently skipped for most currency types. Wood and Stone only work because spending and gaining call those two events directly. Every currency should notify its current subscribers, including ones added or removed after construction. Each change should produce exactly one notification per subscriber.

Right now the constructor copies the current value of each public event field into m_currenciesChangeCallbacks, indexed by Type. Delegates are immutable, so each slot holds whatever invocation list the field had at that moment, usually null. When a currency changes, the notify path checks the slot for null and invokes it. A handler that is added to OnTokensChanged, OnGoldChanged, OnSilverChanged or OnFoodChanged after construction is never called. Removing a handler that was present during construction also has no effect. Someone has already hit this for Wood and Stone. The switch statements in SpendCurrency and GainCurrency carry extra cases that invoke OnWoodChanged and OnStoneChanged directly, and the constructor comment documents the workaround. Amber maps to OnGoldChanged, which is easy to miss.

The fix I want is to make each slot read its field at call time. Each slot becomes a small lambda that null-checks the live field and forwards the value to it. This keeps the array-based dispatch, so callers that index by type stay unchanged. I could instead extend the direct-invocation switch cases to every currency type. That spreads the same fan-out over two switches and still leaves the slot array stale, so I'd rather fix the array once. With the lambdas in place, the null check before invoking the slot always passes, which is harmless. The outdated comments in the constructor and the notify method have to go.

The Wood and Stone cases in SpendCurrency and GainCurrency have to be removed along with this. If those paths also reach the slot-based notify, which the "only the slot captured at construction" note suggests, keeping the cases would now fire Wood and Stone listeners twice per change. I still need to confirm that both spend and gain do reach the slot call for Wood and Stone. If they don't, deleting the cases would lose those notifications entirely. In the GainCurrency switch, the Silver case's break has to stay intact once the cases after it are gone.

A test should construct Currencies with no subscribers and then attach a handler to each of the six events. It should then change each currency through both gaining and spending. Each handler should be called exactly once with the new balance. A second check should remove a handler and confirm it is no longer called. Subscribers attached before construction should still receive notifications, so that existing early subscribers don't regress.